SELECT queries across the project each build their own Oracle command, parameters and fill, and one reusable select routine is tied to the master classes. I want one shared way to run a parameterised SELECT on any connection, so query code stops being duplicated.

Today, the print-sequence read in mFrmRptPrint builds an OracleCommand for PRINTSEQ, adds KAISYA and PGMID, and takes CInt of ExecuteScalar. Other places do the same by hand. clsMaster has a fncSelect that takes (name, value) pairs, but it is an instance method bound to its own mcnnMate, so clsCommDB and the forms can't use it. I'm making it a module-level function that takes the connection as its first argument, then routing every hand-built SELECT through it, this one included, by reading Rows(0)("SEQ").

One edge case differs. ExecuteScalar with no row gives Nothing, which CInt turns into 0. Rows(0) on an empty table throws instead. The statement just before this one probably writes that PRINTSEQ row, but that still needs a check. A test should confirm mintPrintSEQ_999 matches the stored SEQ for the current company and program.